The FS/SS scatter-plot gate setup no longer matches the measurement-lookup helper's current parameter, so the call sites need updating. The gate must still be created only when real forward-scatter and side-scatter measurements exist in the data set, never from placeholder entries.

Right now the gate-building code asks AddNewSheetItemHelper.GetMeasurementForDetector for the Forward and Side detectors by passing the named argument exactMatch: true. It then builds the ScatterPlotSheetItem only when both results are non-null. The helper's parameter is now about whether it creates an invalid measurement when no detector matches. Because these calls use a named argument, they have to change as well. Renames like this seem to be happening across the UI; elsewhere DataColumnType.CustomizedParameter is becoming Customized.

I pass createInvalid: false for both detectors. A missing detector then probably yields null instead of a fabricated measurement, which keeps the existing null guard meaningful. Passing true would likely hand back an invalid object and defeat that check. I should still look at the helper to confirm whether the old exact-match behaviour is kept or changes. A test should use a data set that lacks a side or forward detector and check that no gate is created. A second test should use a data set that has both and check that the gate appears.